The "look" command can report a wall in the wrong lane or row while the wall's parent is still growing in. It uses world positions, and those shift during the spawn animation, so a wall that belongs in a side lane can be listed as lane 0. Look should always give each wall's true lane and row, including during the grow-in.

At present, look collects the non-player ShapeGenerator walls that lie ahead of the player and keeps the nearest z slice. For each wall with holes it prints lane and row from transform.position, and it sorts by Row and x from that same world position. The comment I am adding says the parent's grow-in (SpawnAnimation) moves the walls' world x and y. So partway through the animation, the world position no longer matches the wall's slot, and Lane and Row round it to the wrong cell. The wall's localPosition inside the parent is its actual lane and row, and that does not change during the animation. I will use localPosition for both the ordering and the printed lane and row.

I still read z from world position, for the distance ahead and for grouping the slice. The comment only describes x and y moving, so z can stay as it is. The test should pick the obstacle parent's first child, run look when ObstaclesController raises Visible, and check that the output contains "lane N, row 0: holes", where N is the lane taken from that child's local x. It should keep waiting until a wall in a nonzero lane shows up, so that the check is actually testing something.